The TXC-to-CIF converter uses CIF enum values whose names do not match the codes they stand for, and this leads to wrong output. Exception (QE) lines for days of non-operation are tagged with an "Add" code, and days of operation are tagged "NoOperation", which reads backwards. The journey header type, default direction, bank-holiday marker and fare-stage indicator use descriptive names that do not clearly map to CIF record codes. The CIF contract enums now name their members after the CIF codes. The converter and its helpers must use those members, and QE lines must state correctly whether the service operates.

The converter builds a QS journey header, the QO/QI/QT timing lines and the QE exception lines from TransXChange data. Right now it sets the header Type to CIFLineType.Basic even though the record is a QSLine. It defaults an empty direction to CIFDirection.NotTravelling. It marks holiday-only journeys with CIFBankHolidayType.OnlyWhenABankHolidayIsInForce, and it stamps every timing line with CIFFareStageIndicator.FareStageStart. In SetQELines, every non-operation entry (special days, named bank holidays and explicit date ranges) gets CIFQEOperationCode.Add, and every operation entry gets CIFQEOperationCode.NoOperation. The doc comment on that method repeats this pairing, so it looks intended, but it reads the wrong way round.

The CIF contract enums are being reworked so that their member names are the CIF codes themselves: QS for the header, U for the unknown direction, B for bank holiday, F1 for the fare stage, and NotOperate/Operate for the QE code. Once the enum members change, this file no longer compiles against the old names. That forces me to look at each use rather than just rename it. For the QE lines I want the non-operation collections to produce NotOperate and the operation collections to produce Operate, so the name finally says what the line means. I am not relying on what the old underlying values were. The point is that the code should read correctly against the new names.

I could keep the old descriptive names as aliases, but then two spellings would exist for the same code and the QE confusion would stay in the source. Mapping each use straight to the code-named member is simpler. It also makes the output easy to check against the CIF layout. I am also updating the SetQELines summary, because it would otherwise describe the old codes.

Some things stay as they are. An empty Direction still yields the default direction, and a value outside TXCDirection still makes Enum.Parse throw. BankHoliday is still set only when HolidaysOnly is non-null on either the service or the journey regular day type. The QE lines keep their order: special days first, then bank holidays, with explicit date ranges after the named holidays of the same entry. Null collections still count as empty through OrEmptyIfNull.

Other code has to change with this. The helper that filters journeys when deleteBankHolidayOnly is set currently compares against CIFBankHolidayType.BankHoliday, while this converter assigns OnlyWhenABankHolidayIsInForce. Unless those two names shared a value, holiday-only journeys probably never matched that filter. Both sides will now use B, so they agree. The network ToStringList call moves to the new parameter names (hasATCOLine, hasQSs, hasQLs, hasQYs), and ToMinutes becomes an extension method. Any other uses of the renamed enum members across the project still need a look, including the enum definitions and wherever they are turned into characters.

A test should pin down the following. A header built from a journey pattern with no direction gets CIFDirection.U. A HolidaysOnly marker on either the service or the journey yields CIFBankHolidayType.B. Origin, intermediate and terminal lines all carry CIFFareStageIndicator.F1, and the header Type is CIFLineType.QS. For QE lines, a profile with a DaysOfNonOperation date range and a BoxingDay non-operation should produce NotOperate lines, and the matching operation entries should produce Operate. The test should also check the written characters against the CIF codes, so that a rename can never silently flip operate and non-operate again.